The PDF report code has local names that say the wrong thing. On the cover page, the variable that holds the device status image is named noAlarm. It still carries that name when it ends up holding the alarm icon or the OK icon, and the noAlarm image itself is never the one placed. Later, the main data table variable is named dataTableForLogList, which suggests a log list it doesn't contain. Rename these so the names say what they hold and the report code is easier to read. The PDF output must stay exactly the same.

On the cover page, the code loads noAlarm.png into a variable called noAlarm. It then overwrites that variable right away, with alarm.png when ListPar[0].DeviceAlarmStatusValue equals exactly 1, or with ok.png for any other value. After that it scales the image to 30 by 30 points and adds it to tabCoverPage. So the name noAlarm is wrong in both branches. The placed image is either the alarm icon or the OK icon, never the no-alarm one. In the document assembly section, the table returned by DataTablePDF is stored as dataTableForLogList and added after a NewPage. That name hints at a log list, but the recent logs come from recentLogsTablePDF, which is a separate table.

I'll rename the cover-page image to statusIcon, because it shows the device status whatever the value. I'll rename the data table variable to dataTable to match the method that builds it. The code also suggests a bigger cleanup: the first Image.GetInstance call loads noAlarm.png for nothing, and I could drop it or restructure the branch. I'm not doing that here. Removing the load would also skip touching that file when the cover page is built, which goes beyond a pure rename. I'm keeping this change behaviour-neutral and leaving the extra load and its comment as they are.

The paired edit in DataTablePDF renames the parameter fontBatter to fontBattery. I should check that every use inside the method body is updated as well. I also need to check that no other code refers to the old local names. They are locals, so the compiler will catch any I miss, and I should search the method for leftover references to noAlarm and dataTableForLogList. The edge cases stay the same: a status value of exactly 1 still picks alarm.png, every other value still picks ok.png, and the icon is still forced to 30x30.

There is no new behaviour to test. A useful check is that reports generated before and after the rename match. The cover icon should be the alarm image for status 1 and the OK image for 0 or other values. The data table should still start on its own page after the cover and logo.